Logging in through the Word add-in does not reliably remember the user. On a machine where the current user has no Software\Wow6432Node key yet, saving the login ID, user name, password, firm ID and token fails quietly, so the user looks logged out again and the stored values come back empty. Logging out on such a machine fails in the same way. The values should be saved encrypted under the current user's Software\Wow6432Node and read back exactly, whether or not that key already exists. Logout should clear the ID, user name and password but keep the firm ID and token.

Each setter in this class does the same thing. It calls Registry.CurrentUser.OpenSubKey on the Wow6432Node path with write access, creates a named subkey under it such as brivarixid, brivarixN, brivarixP, brivarixF or mykaset, writes the value through Security.Encrypt, and returns "1". The whole body sits inside a try. The getters open the matching subkey read-only and return an empty string when the key is null. Logout opens the same parent key for writing and deletes the brivarixid, brivarixN and brivarixP subkeys.

The cause is OpenSubKey. It returns null when the key does not exist, and HKEY_CURRENT_USER\Software\Wow6432Node is not always there. On a fresh profile, or one where nothing has been written there, every setter calls CreateSubKey on null. The exception is caught, so nothing is stored and nothing is reported to the user. The login form may then carry on as if the login worked, but the next read gives an empty string. Logout has the same dependency on the parent key.

I am replacing the OpenSubKey(path, true) call with Registry.CurrentUser.CreateSubKey on that path. CreateSubKey opens the key if it exists and creates it if it does not, and either way it returns a writable handle. That is exactly what these methods need. I could add a null check and create the key in a second step, but that means more code repeated in six places for the same result. I could also move the data to another location, but that would orphan values already stored on users' machines, and the getters and tests read this exact path.

While I am here, I am fixing the path literals. They are verbatim strings, yet they contain doubled backslashes, so the path passed to the registry has two separators between each part. It probably resolves anyway, but it is not the path anyone means. I am changing them to single backslashes in both the getters and the setters so that both sides name the same key in the same way. A test that opens Software\Wow6432Node\brivarixP directly then agrees with the add-in.

Edge cases. Logout calls DeleteSubKey on three names, and DeleteSubKey throws if a subkey is missing. If someone logs out without ever having set one of the values, the catch branch runs. I need to look at what Logout returns in that case. I am leaving the firm ID and token untouched on logout, because only the three login subkeys are deleted. The getters already handle a missing key by returning an empty string, so reading before any write is fine. The handles returned by these calls are never closed. I am not changing that here.

Tests should cover four things. Each setter followed by its getter gives back the original text. The raw value under Software\Wow6432Node\brivarixP equals Security.Encrypt of the password. Logout returns "1", empties the ID, user name and password, and still returns the firm ID and token. The full login flow stores the login ID and credentials only for a correct pair, and a wrong pair or an empty field leaves all three empty.